In the order observers, the flag that decides whether an order goes back into the pending queue is named as if it means success. In fact, true means the attempt failed and must be retried. This misleads anyone who reads or edits the retry logic. The flag's name should say what it actually controls.

In ProcessNewOrders, each order taken from _notProcessedOrders sets a local `success` to true. It is then set to `!completed` after TryAddParentId, and the finally block puts the order back when `success` is true. So `success` being true means the order was not completed and gets requeued. The divided-orders loop works the same way: `success` starts true, flips to false only once SendDividedEventToServer returns, and the finally block re-adds the suborders when it is still true. The sibling observer does the same with `stepOk` on _changedOrders. All three names say the opposite of what the flag does.

I will rename the flag to `retry` in each place rather than flipping the values and conditions. Flipping would mean editing every assignment and the finally test, and could quietly change which path requeues on an exception. A rename keeps the behaviour the same, including the case where an exception leaves the flag true so the item is requeued. A test should confirm that a failed or throwing attempt requeues the item and a completed one does not.